Three gameplay bugs need fixing. The third thunder sound never plays. The end-of-match reward can be paid more than once if the score panel is rebuilt again before the restart. Shots fired while the accuracy effect is already running do not reset its direction the way the first shot does. Each should behave consistently so players get the intended audio, rewards and aim feedback.

Helpers.RandomNumber excludes its upper bound, so the thunder coroutine's call with (0, 2) only yields 0 or 1, and the third case in the switch is dead. The fix is to widen the bound to 3 rather than drop a case, and to keep the default falling back to the first sound. For the rewards, the panel-building code pays out whenever isGameFinished is true, and nothing there clears the flag. Every rebuild after the match therefore pays again. I want to clear isGameFinished on the first pass inside that branch so settlement happens exactly once. Whatever else reads the flag before the restart, probably the restart logic, still needs a look so that clearing it early breaks nothing.

On firing, accDirection is only set to false when accuracyOn is off and ChangeAccuracy is started. Later shots while the coroutine runs leave the direction however it was, so I move that assignment out of the guard so every shot sets it. Tests should pin down that all three thunder sounds occur, that a second rebuild pays nothing, and that a repeated shot resets accDirection.